The default rule-set catalog does not build. Its six built-in profiles (standard, lunar-new-year boundary, male-formula-for-both, calendar-year period boundary, replacement-star/兼向, and user-defined) pass their settings to `CalculationProfile` under argument names the profile type does not accept. Nothing that depends on the catalog can run until it does. I want the catalog to build again, with each built-in school keeping exactly the calculation settings it has today: year boundary, gender rule, flying-star plate mode and period boundary. The Japanese display names and descriptions should stay as they are.

The catalog builds six `CalculationProfile` instances with named arguments: `RuleSetId`, `DisplayName`, `YearBoundaryMode`, `GenderRule`, `XuankongPlateMode` and `PeriodBoundaryMode`. Four of those names are the enum type names reused as parameter names. The profile's parameters are probably called `YearBoundary`, `XuankongPlate` and `PeriodBoundary`. `GenderRule` apparently still matches. So the three mismatched names are compile errors at every construction site, six times over. I should still open the profile declaration and confirm the exact spelling before I touch anything.

The enum values the catalog passes are descriptive ones: `LichunSolarYear`, `ChineseNewYear`, `MaleTenMinusXFemaleFivePlusX`, `MaleRuleBoth`, `BelowMountainTibetan`, `BelowMountainTibeStandingMixed`, `LichunSolarTerm` and `GregorianNewYear`. The domain enums only declare two short members per axis, such as `Lichun`/`LunarNewYear` and `XiaGua`/`TiGua`. The domain file is gaining aliases that map each descriptive name onto one of those two members. Once it does, the catalog's values resolve. The only thing left broken here is the argument names.

I could rename the profile's parameters to match the catalog. I won't, because other code that constructs or deconstructs the profile probably already uses the shorter names, and renaming would spread the breakage. Changing only the three argument labels at the six call sites is local and mechanical. It does not change what any profile means. I am also keeping the descriptive enum names rather than switching the catalog to `Lichun` or `XiaGua`. Each alias is exactly equal to its short member, so the values are identical either way, and the descriptive names read closer to the Japanese descriptions beside them.

The aliases need care in two places. First, because an alias and its base member share one underlying value, `ToString()` or serialization may print the base name or an alias, not necessarily the name written in the catalog. Anything that stores these settings for the user-defined school, or shows them in the 流派・マスタ screen, needs a look to make sure it round-trips by value and not by name. Second, the mapping has to be semantically right. `MaleRuleBoth` must land on `MaleFormulaForBoth`, `ChineseNewYear` on `LunarNewYear`, `GregorianNewYear` on `Gregorian`, and `BelowMountainTibeStandingMixed` on `TiGua`. The TiGua profile's description says the implementation substitutes the 下卦 plate and only annotates 替卦. That is behaviour for the calculation code to handle, not the catalog, so the catalog should still record `TiGua` for that school.

Nothing else in this file needs to change. The IDs, display names, categories, editable flags and descriptions stay exactly as written. Only `FENGSHUI_USER_DEFINED` is marked editable, and its defaults must keep mirroring the standard profile. If other catalogs or tests construct `CalculationProfile` with the old long argument names, they will hit the same error and need the same relabelling. I'll search the solution for `YearBoundaryMode:`, `XuankongPlateMode:` and `PeriodBoundaryMode:` used as argument labels.

A test should load the default catalog and check each profile's four axes by value. Standard should be `Lichun`, `ByGender`, `XiaGua`, `Lichun`. Lunar should differ only in `LunarNewYear`. Male-unified should differ only in `MaleFormulaForBoth`. Period-gregorian should differ only in `Gregorian`. TiGua should differ only in `TiGua`. User-defined should equal standard. That pins the alias mapping and the argument relabelling together, so a later edit to either cannot silently swap a school's behaviour.